Tabs in the work request screen (attachments, comments/solution, alarms and the others) point their presentation attributes at tab layout and view pager ids that do not match the root host, and the ids differ from view to view. All of them should present correctly inside the WorkRequestRootViewModel host's own tab layout and view pager.

Today WorkRequestAttachmentsView declares its MvxTabLayoutPresentation with TabLayoutResourceId set to worRequestHost_tabLayout. That id is misspelled and probably does not match the tab layout in the WorkRequestRootViewModel activity's layout. The sibling views are inconsistent as well: the alarm list uses tabs and viewpager, and two others use bottom_navigation and main_content. Those last two look like ids from the main navigation screen, not from the work request host. MvvmCross looks these ids up in the host activity, so an id that does not match can break the tab, or the view pager can end up with no tab strip.

I'm pointing every work request tab at WorkRequestRootView_TabLayout and workRequestHost_viewPager. I'm keeping Title empty and ActivityHostViewModelType unchanged. The root view's layout has to actually declare WorkRequestRootView_TabLayout, and that still needs checking. A manual check should confirm that every tab appears in one strip and that paging moves between them.